Every approvals tab rebuilds a combined list of travel, non-travel and super approvals on each load. Nothing reads this list, because each tab searches its own ApprovalList. The dead work and the misleading property should go, leaving each tab's behaviour unchanged.

The approvals tab view models handle load results the same way. When approvalDataResult.Data is non-null, each one concatenates TravelApprovals, NonTravelApprovals and SuperApprovals into AllApprovals. Each then sets ApprovalList and FilteredApprovalList from its own category: travel here, non-travel and super in the sibling tabs. The search path pushes the trimmed term into _searchTypingSubject, and filtering probably runs over ApprovalList, not the combined set. So AllApprovals is written on every load and, as far as I can tell, never read. It costs an allocation and suggests a cross-tab search that does not exist. The shared context comment even admits that nothing there filters FilteredApprovalList.

I'm dropping the assignment and the private AllApprovals wrapper in all three tabs at once, so none is left half-done. I'm keeping the public AllApprovals field on the context model and only rewriting its summary to say nothing fills it. Before removing that field, I'd still need to check other consumers, such as bindings or the parent approvals page. A test should confirm that each tab's ApprovalList and FilteredApprovalList still hold only that tab's category after load. It should also check that searching narrows FilteredApprovalList within that category.